The role-instance actions in the admin extension controller are spelled "RebootRoleInstnace" and "ReImageRoleInstnace". Their argument is called `rdpDetails` even though it carries role instance details, not RDP data. Nearby code has similar problems: misspelled `transfomed…` locals, a subscription validator whose argument is called `newSettings`, and vague names like `x`, `hsx` and `pubData` in the API client, data contracts and API controllers. The names should be spelled correctly and describe what they hold, so the code reads cleanly and can be searched. Routes and request payloads must keep working exactly as before.

In the admin extension controller, the two role-instance endpoints are exposed through `[ActionName("RebootRoleInstance")]` and `[ActionName("ReImageRoleInstance")]`. The C# methods behind them carry the typo "Instnace". Each takes a `RoleInstanceInputDetails` called `rdpDetails`, probably copied from an RDP download action, and passes it straight to `ClientFactory.SelbeLixClient`. The file server and product list actions project into `FileServerModel` and `ProductModel` through locals spelled `transfomedFileServer` and `transfomedItems`. `ValidateInput` checks an `AzureSubscription` under the name `newSettings`. Nothing here is a behaviour bug. The names mislead a reader and defeat searching.

I'm renaming the methods to `RebootRoleInstance` and `ReImageRoleInstance`. Both parameters become `roleInstanceDetails`, and the locals become `transformedFileServers` and `transformedProducts`. `ValidateInput`'s parameter becomes `subscription`. The same parameter rename has to reach the API client's `RebootRoleInstance`/`ReImageRoleInstance` and the API controller's `RebootRoleInstance`, which builds audit log strings from that object. The client's `pubData`, `fileShareNameToCreate`/`fileShareNameToUpdate` and `uriBulder` get fixed in the same pass. So do the `x` in the `AzureSubscriptionOut` constructor, together with its doc comment, and `hsx` in the hosted-service loop. I'm keeping the `ActionName` strings as they are. Routing goes by those strings, so the URLs the portal calls stay the same, and changing them would spread the cleanup into the front end for no gain.

The renamed method names may not be invisible everywhere. Any reflection-based lookup, or any test that refers to `RebootRoleInstnace` by name, needs a look. Parameter names also matter for binding. If either side binds with a prefix and a client posts fields like `rdpDetails.SubscriptionId`, those fields would stop binding after the rename. That is probably not the case for a JSON body, but the scripts posting to these actions still need checking. The other visible change is in `ValidateInput`. The first `ArgumentNullException` will report `"subscription"` instead of `"newSettings"` as its parameter name. The three field checks keep `"FriendlyName"`, `"SubscriptionId"` and `"Certificate"`, so only a null subscription shows a different message.

I'm not restructuring anything while I'm here. I could fold the two role-instance actions into one, or share the projection logic between the list actions. That would mix a behaviour change into what should be a pure rename and make it harder to review. The catch blocks and the empty-list fallbacks stay as they are. Other files in the solution probably have more of these names, and I'll fix them in the same sweep without changing signatures beyond the names.

For tests, I'd pin down three things. A POST to the `RebootRoleInstance` and `ReImageRoleInstance` action names still reaches the renamed methods and forwards the same `RoleInstanceInputDetails` to the client. The file server and product actions still return the projected lists. `ValidateInput` given null throws `ArgumentNullException` with `ParamName` equal to `"subscription"`, and given a subscription missing `CertBase64` it still reports `"Certificate"`.